Across the elimination-phase, objectives and scouting code, small generic holder classes have opaque two-letter names such as ab, bo, bp, cd and BuListByDate. Readers cannot tell what a grouping or pairing holds without opening the class. These holders should carry names that describe their content, like a group's brackets or a team's budget, so the bracket-generation logic and the rest read clearly. Behaviour must not change.

In the next-round bracket logic, `clubs_par_groupe` takes the stored brackets for `tour` from `_listeBrackets`. It groups them by `IdGroupe` and wraps each group in `ab<byte, List<CompetitionBracket>>`. When nothing is stored, it builds the same shape from `CompetitionBrackets_SVC.GenererDesBracketsTourSuivantParDefaut`. The class's own summary already says it is the brackets of one group: the group number and its list. So the name is the only thing wrong, and I'm renaming the class itself to `BracketsDuGroupe`. The other way out would be to drop the holder and use the `IGrouping` directly or an anonymous type. That would touch every consumer of `Groupe` and `Liste` and risks changing behaviour, while the rename keeps the constructor and properties as they are.

Every construction site has to follow. That means both branches here and the first-round and next-round paths elsewhere in the elimination phases. The sibling holders get the same treatment: `BuListByDate` becomes `EquipesDuChampionnat`, `cd` becomes `VilleDistance`, `bo` becomes `EquipeRenommee` and `bp` becomes `EquipeBudget`. Their property names, such as `Distance`, `Renomee` and `Budget`, stay the same, so the ordering and the relegation checks are untouched. I still need to search for any remaining references to the old names, including ones made by reflection or serialization. A build plus the existing bracket tests should be enough. A test could also pin that the grouping by `IdGroupe` yields the same count and contents as before.